In the interstitial-ad scheduling in UnityAdsManager, the two local flags have misleading names. The one called "search for loading" really means "this level shows an ad", and the one called "ad is loading" really means "this is the level right after an ad". Rename them so the level-based ad logic reads correctly, without changing behaviour.

The method takes the active level from GameController. It computes one flag from poziom % interval == 0, and on that level it sets poziomLadowania to poziom + 1 and shows the fullscreen ad. It computes a second flag from poziom == poziomLadowania, and on that level it always re-checks readiness. On any other level it checks readiness only while reklamaPelnoekranowaGotowa is false. The current names czySzukajDoLadowania and reklamaLadowana suggest loading states that the code never tracks, so I'll rename them czasNaReklame and poziomLadowaniaReklamy. This is a pure rename: every condition, the else-if guard and the trailing readiness check keep their logic.

I'll leave the redundant !czasNaReklame in the else-if alone. It is harmless, and removing it is outside a naming cleanup. The same kind of readability renames are going into the other scripts alongside this one. A test should confirm unchanged behaviour: with an interval of 3, level 3 shows an ad, level 4 always checks readiness, and level 5 checks only while no ad is ready.